The title screen is meant to show the player's rank, but it never fetches it. The rank label stays empty or stale. Each time the title menu opens, it should show the player's current standing on the first leaderboard, taken from Google Play Games.

When the title menu starts, it appends its menu through UIMenuControl.appendMenu and calls gunUpdate so the equipped gun appears. Nothing asks the leaderboard service for scores, so no rank ever reaches the screen. I plan to request all-time scores for DCConst.leaderboardID[0] with PlayGameServices.loadScoresForLeaderboard and fill the label when GPGManager.loadScoresSucceededEvent fires. I am using the event because the request is asynchronous, and a direct synchronous lookup isn't possible. Adding the DCUI namespace is probably needed for the label type the handler writes to.

The title menu can be initialized more than once. I remove the handler before adding it so repeated inits don't stack duplicate subscriptions. The matching unsubscribe probably belongs in quit, which still needs a look. Otherwise a destroyed menu could receive callbacks. The handler should also ignore results for other leaderboards and cope with an empty score list. A failure event may need handling too. A test should confirm there is one subscription after repeated inits and that the label updates from the returned score.